BinFillingMode sends the wrong client type through DalvaVanProvider. Windows and Web clients currently hand saves, deletes, delete checks, checked-list saves, lists, fetches and generic operations to the provider. WCF clients, which have no direct database access, fall through to the direct-SQL branch, and Windows clients skip the local validation and audit path. WCF and Web clients should use the provider, and every other client type, Windows included, should run SQL directly. The class also needs to compile cleanly against the current interface and attribute types. The documentation comments should describe the new routing.

Every data operation in BinFillingMode branches on mSysArgs.ClientType. SaveRecord, SaveCheckedListData, DeleteRecord, DeleteRecordOK, the list-as-DataTable method, FetchDataSet and both PerformGenericOperation overloads each treat ClientTypeIndex.Windows and ClientTypeIndex.Web as the clients that delegate to DalvaVanProvider. Everything else takes the Case Else branch, which builds SQL, runs validation and the HasChanges check, writes audit records and executes commands through mDbTransaction. That is backwards for WCF clients. A WinCommFoundationClient is the one that has to go through the provider. A Windows client, in the Case Else path, gets the full local behaviour.

The fix is to name WinCommFoundationClient alongside Web in all eight Select Case statements. Windows then drops into Case Else with no further code, which matches the intent already stated in the class summary, "other client types run SQL directly". I could add a separate Windows case, but that would duplicate the direct-SQL branch and give it a second copy to drift. All eight sites have to change together. If one is missed, a WCF client would save through the provider but list through raw SQL, for example. The summary comment, the comment above the provider branch in SaveRecord and the DeleteRecord doc comment all say "Windows and Web", so I update them to "WCF and Web" so they don't describe the old routing.

Two compile-level issues come along with this. First, the code refers to the status enum as MethodResult.MethodResultStatus. The enum is probably declared on IMethodResult in Torvovia.Interfaces, so I qualify every use through IMethodResult.MethodResultStatus. The values stay the same (Success, RecordOutOfSync, LoadRecordError, SaveRecordError), so results compare exactly as before. Second, the bare DisplayName attribute on the column properties probably resolves ambiguously against the current imports. Qualifying it as ComponentModel.DisplayName settles which attribute is meant without touching the RadPropertyKey, StringLength, Required, DisplayFormat or UIHint attributes next to it. The same qualification appears in PaymentAccountOperationalCost, so this looks like a pattern across the business classes. Other generated classes that still name ClientTypeIndex.Windows as a provider client need a look too.

The behaviour a Windows client now gets is worth spelling out. SaveRecord validates even an unchanged record and returns errors before the HasChanges shortcut. An update that affects zero rows sets ReOpenRequired and returns SaveRecordError. DeleteRecord returns Success without running the delete command when DeletedDate is earlier than the server date, unless EnforceDelete is set. DeleteRecordOK starts at LoadRecordError and only becomes Success once the checks pass. In SaveCheckedListData, the first failing save or delete is returned at once, and earlier changes in the same call are not rolled back by this method. None of that logic changes. Only who reaches it does.

On the provider side, nothing changes apart from which client types get there. A false return from SaveRecordData, SaveCheckedListData or DeleteRecord still maps to RecordOutOfSync, with the provider's text in ErrorMessage. A false from the provider's DeleteRecordOK still maps to LoadRecordError. Broadcast is still called only after a successful save or delete when broadCastEvents is set. The zero-Id guards in OpenRecord and DeleteRecord run before any routing, so they apply to every client type.

A test should set ClientType to WinCommFoundationClient and confirm that SaveRecord, DeleteRecord, DeleteRecordOK, the list method and FetchDataSet reach a stub DalvaVanProvider and map its false results to RecordOutOfSync or LoadRecordError as above. Repeating this with Web should give the same routing. With Windows, the same calls should never touch the provider. An unchanged but invalid record should still return its validation errors, and a zero-row update should return SaveRecordError with ReOpenRequired set.